After a match, the winner's battle records show them in second place instead of first, and everyone else is shifted down by one as well. The records screen should show the winner as "1", so players see where they actually finished.

Today the server saves each player's `BattleSaveData` with a one-based `RankNum`: the winner gets 1 and the second player gets 2, with the winner's `KillNum` at 1. The records list in `UI_PlayerMain` probably adds one to the stored rank before showing it, which is why the winner reads as second. I'll have the server store zero-based ranks, so the winner is 0 and the runner-up is 1. I'm not touching the client display. The client's convention is probably shared by other screens that read `RankNum`, so matching it on the server is the narrower change. Kill counts stay as they are.

Any other server code that writes or compares `RankNum` still needs a look so it doesn't mix the two bases. The existing match test should check the stored values for both players. It should then open `UI_PlayerMain`, switch to the records tab through `Btn_3` with a toggle set on, and assert that the first `UI_BattleSaveItem` in `BattleSaveGrid` shows "1".